In the signal selection combo box, a stored signal or preprocess reference that is already in the list can be added a second time, just after the blank entry. The user then sees the same signal twice and cannot tell which entry is selected. A stored value should be put back into the list only when no entry with that value is already there.

After filling lstCombo, the code looks up the stored guidID as a plain signal ID. If that finds nothing, it looks for a signal whose PreProcessID matches. If the list has no entry for the match, it inserts one at index 1. The existence check compares x.Tag == cRefSignal, which is reference equality on the object. The combo is keyed by Value, though. When the entries were built with another instance of the same signal, or with a different Tag, the check misses. The result is a duplicate entry whose Value string matches one already in the list. The same thing can happen for the preprocess entry, because several entries may share a Tag while their Value differs.

So I will compare on what the combo actually selects by. For the plain-signal case, the check tests whether any Value equals cRefSignal.ID.ToString(). For the preprocess case, it tests against cRefSignal.PreProcessID.ToString(). Both match the Value given to the inserted item. I prefer this over changing equality on CSignal, because that could affect other code. A test should cover two cases. When a stored ID already has a matching entry with a different Tag instance, no insertion happens. When a filtered-out signal or preprocess value is missing from the list, it is still inserted at index 1.